The variables behind the read-heavy haircut in the report's tiering suggestion have misleading names. `writeReduced` and `realOld` actually hold the cold bytes of read-heavy extensions and their share of total bytes. That makes the calculation hard to follow and easy to get wrong when someone edits it. The names should say what the values are, with no change to the numbers produced.

Right now the code loops over `extAll` and, for each extension in `ReadHeavyExts`, adds the smaller of `BytesColdA3Y` and `BytesColdW3Y` to a counter called `writeReduced`. It then divides that by `TotalBytes` into `realOld`. That value becomes `ReadHeavyHaircutPct`, and it is also subtracted from `rawOld` before clamping into `SuggestedTieringPct`. Neither name matches its meaning. The counter is not a write reduction; it holds read-heavy cold bytes. `realOld` is not a "real" cold share; it is the amount taken off. The nearby comment already describes the subtraction as "read-heavy bytes", so the names disagree with it.

I'm renaming the two variables to `readHeavyColdBytes` and `readHeavyShare` and leaving every expression alone. I'm keeping `rawOld` because it does mean the raw cold-by-access share. Nothing outside this method depends on these locals, so nothing else needs to change. Since the math is untouched, an existing test of `ReadHeavyHaircutPct` and `SuggestedTieringPct` should pass as it is. One worth pinning down covers the clamping at 0 and 0.95 and the case where `TotalBytes` is zero.